The Page_Comanda order page no longer compiles. Its client-discount and table-history code uses members that are never declared, and reading the date picker's `Date` no longer yields a plain date. The page should build again, and the history date limits should behave as they do now.

This partial of `Page_Comanda` uses `mod_IstoricMasa`, `_dtClientiCautare`, `gridDiscountClient`, `selectedIstoricMasaComanda` and `ProcentDiscountClient` without declaring them. I will declare them at the top of this partial, next to the client and history handlers that use them. The page is split across several partial files, and the other part of `Page_Comanda` already holds its own set of fields. I still need to confirm that none of these five names are declared there too, because a duplicate would be a new compile error.

The date error probably comes from the picker's `Date` now being nullable. The `MaximumDate` update in the history handler should call `.Value.AddDays(-1)`, so the start date stays at least one day before the end date. I am not using a fallback such as `GetValueOrDefault`, because a default date would quietly widen the range. The catch is that a cleared final date would now throw, so I should check whether that picker can ever hold null. A test should confirm that the initial picker's `MaximumDate` equals the final date minus one day.